The Add Group Members dialog no longer matches the renamed device-generation and help-window identifiers the other address book forms now use. It should still show the subname only for GEN3G, GEN4 and GEN5 devices under a Japanese, Chinese or Korean locale, and F1 help should still open its own topic.

Right now the dialog decides whether to show the subname panel and column by comparing dg directly against AddressBookModel.DeviceGenerations.GEN3G, GEN4 and GEN5. The other address book forms spell generations differently (Gen1, Gen4, Gen7, Generation0), and they are moving to a shared name-based check, GenerationNames.Is. I'd rather use the same helper here than keep hard-coded enum members, so every form checks generations the same way. The fallback also moves to Unknown. The help handler passes FenvevoWindow.AddMembersToTheGroup, and it should pass the AddGroupMember topic.

The uppercase names ("GEN3G", "GEN4", "GEN5") have to match how the helper compares names. It still needs a look whether Is ignores case, because the copy form passes "Gen4". I also need to confirm that AddGroupMember exists in FenvevoWindow. A test should pin down three cases: the subname is visible for each of the three generations under a CJK locale, it is hidden for Unknown and other generations, and it is hidden under other locales.